Importing an image that was built in memory from a bitmap, rather than read from a file, does not work end to end. Such an instance may have no tag values and no destination patient, and it has no file path, so the new-image check, the patient-name handling and the copy into the image record all fail or crash. Unit sizes for large bitmaps can also come out wrong. Bitmap-based images should import as cleanly as file-based ones.

Today the property that decides whether an image is new reads StudyInstanceUID, SeriesInstanceUID and ImageInstanceUID straight off ImageTagValues. For an instance created from a bitmap, ImageTagValues is probably never filled, so this dereferences null. I treat a missing tag set as "new", since an image with no tags plainly has no UIDs, and I put that test first so the rest of the condition is not reached when the tag set is missing. The same applies in the patient-name path: once personName is settled, the code goes on into DoesDestinationPatientNameMatch, which presumably relies on _toPatient. When there is no destination patient I return retValue early instead of letting that check run.

In ImportNewImage the record is filled by CopyImageFromfile(FileName), which cannot work when FileName is empty. I could create a temporary file from the bitmap and copy that in, but writing the bitmap directly is simpler. So when FileName is string.Empty I wrap ImageBitmap with DexBitmap.Create inside a using block and call SaveImage with _nativeFormat. The file branch keeps its failure log and its false return exactly as before. I still need to check whether SaveImage reports failure in a way I should handle.

The unit-size calculation multiplies the int width and height by 1000000 in int arithmetic. Per the comment, 800 pixels gives 800,000,000, so anything wider than about 2,147 pixels overflows. Making the literal long moves the product into 64-bit arithmetic. Whether UnitSize.X and Y can hold a long still needs a look. Tests should pin down null tags counting as new, a null destination patient returning early, a bitmap-only import saving through SaveImage, and a width of 3000 giving 3,000,000,000.